On Mono, the Invoice window's unpriced-jobs grid ignores ticks. Ticking a job does not update the selected count. Sending jobs on for invoicing, or back to the review queue, skips rows that are plainly ticked. Several of the window's grid and check-box event handlers never run at all. Ticks need to count and be acted on the same way under Mono as under .NET, whether the user clicks a box or uses Select Every. Separately, the invoice items grid should also carry each job's department notes and priority text through the job queries.

Three places in frmInvoice decide whether a row of dgvUnpricedJobs is ticked by reading Cells(1). The send-on loop and the send-back loop both test Val(...) > 0. TickCount tests Value = 1, and its comment says exactly 1 is what Select Every writes. Under Mono, a click on a check-box cell leaves a Boolean True in the cell rather than 1. I believe VB's Val and late-bound comparison turn True into -1. If so, a clicked tick fails both "> 0" and "= 1" and the row is treated as unticked. The dispatch screen hit the same Mono behaviour and works around it by rewriting every cell as a CheckState. Here I would rather widen the test to "<> 0". That accepts 1 from Select Every, True or -1 from a click, and a checked CheckState. Unticked values stay 0 or False, so unticked rows are still left out. It also avoids rewriting cell values inside the send loops.

The second cause is wiring. dgvUnpricedJobs_CellClick, dgvUnpricedJobs_CurrentCellDirtyStateChanged, dgvUnpricedJobs_CellContentClick and chkInvoiceByOrderNo_CheckedChanged have no Handles clause. Unless something attaches them elsewhere, which I still need to confirm, they never fire. I'll add Handles to each, matching the same fix in the email, tab, timer and machine-jobs handlers elsewhere in the class.

Wiring the dirty-state handler alone is not enough. Mono raises no dirty state for a check-box click and only commits the value when the edit ends. So this handler also handles CellContentClick. After the existing CommitEdit on a dirty cell, it calls EndEdit whenever the current cell is a DataGridViewCheckBoxCell, then runs TickCount. On .NET the CommitEdit path still does the work, and the extra EndEdit on a check-box cell should do no harm. The empty dgvUnpricedJobs_CellContentClick handler will also run on the same event, but it does nothing.

An edge case is that the handler now runs on every content click and every dirty-state change. TickCount therefore runs more often, which only recounts. I also need to confirm that EndEdit can't trip a validation that blocks the user on a non-check-box cell; the type test keeps it to check-box cells. The comment above TickCount's test is about an exact 1 and no longer describes the condition. I should reword it while I'm there.

The data change is separate. The four job queries each gain D.NOTES and J.PRIORITY_TEXT after TEXT_LINE6, in the proforma, normal, batch and minimum-order variants. The dgvInvoiceItems.Rows.Add call then appends dt.Rows(i)(30) and (31). Because those become the last two positional arguments, dgvInvoiceItems must already have, or be given, two more columns at the end. Otherwise Rows.Add will silently drop the two extra values. That needs a look in the designer. Every query that feeds this Rows.Add must return 32 columns, or index 30 or 31 will fail. I also need to check that PRIORITY_TEXT exists on JOBS and NOTES on DEPARTMENTS in every schema in use. The test database inserts DEPARTMENTS with a NOTES value, which suggests the column is there.

For tests, the new frmInvoiceTests setup gives two priced jobs and an unpriced one. I'd pin down four things. Ticking the unpriced job by a simulated click makes TickCount count it. A clicked tick set to True survives the send-on and send-back loops and reaches the right flag, 0 or 1. Select Every's value of 1 still counts. Loading a job into dgvInvoiceItems fills the two new trailing cells with the department notes and the job's priority text.